The mesh and path code in the paint process layer still depends on the BusinessLayer namespaces and on a few UI and exception-handler namespaces. We want this layer to build and run on its own, without those references, so it can be maintained and reused separately. Splitting parts into graphic component groups must keep working exactly as it does today.

This file imports BusinessLayer, BusinessLayer.PublicMethod, Process.ExceptionHandler and Process.Forms. Inside the loop over partList it calls CommonFunctions.RetrieveGraphicComponentGroup(part.Parent.Name) to find the group that each copied part belongs in. After I drop those imports, CommonFunctions should resolve to the process-layer helper. That helper seems to take a second boolean argument. I plan to pass false, on the assumption that false matches the old behaviour of only retrieving the group. I still need to confirm that against the helper's body, because a wrong value here could create or duplicate groups without any error. Other files need the same cleanup. Their CommonFunctions calls probably now return IList instead of Collection. ClippingPlane.CalculateClippingPlane probably takes an extra flag before the token.

Without the BusinessLayer imports, BoundingBox may become ambiguous. DRAVEVIO.Robotics.Math and RobotStudio.API are both imported, and they probably both define that name. A namespace-scoped alias to the Math type keeps the existing references unchanged. That is simpler than qualifying each use. A test should build the process layer with no BusinessLayer reference. It should also copy a multi-part selection and check that each new part ends up in the group named by its parent, with its world position unchanged.